In the reference resolver under Logic.Serialization, GetReference and IsReferenced use a local variable named `text` for the reference string taken from the mappings. The generic name hides what the value is. Rename it so the code reads as the reference it holds, with no change in behaviour.

GetReference looks up the value in `mappings` by its second element. If there is no match, it increments `_referenceCount`, formats the count with the invariant culture, stores the new pairing and returns that string. IsReferenced does the same lookup and only returns whether it succeeded. In both methods the out variable is called `text`, which says nothing about its role. AddReference already takes a parameter named `reference` for exactly this kind of value, so `reference` is the obvious name to reuse for consistency.

This is a rename of method-local variables only. The signatures, the lookup, the counter and the mapping calls stay the same, so nothing outside this file is affected. Existing serialization tests should be enough to confirm behaviour. At most, a test could check that repeated GetReference calls for the same object return the same string, and that IsReferenced is true after the first call.